The "stars needed" label in the map class panel's tips popup still depends on the custom CText component. Other files are changing too, probably moving the popup's "needstar" object to the standard Unity UI Text. The panel must keep finding and updating that label so locked chapters still show how many stars are required.

Right now MapClassPanel declares lb_Needstar as CText and looks it up with WJUtils.FindComponent<CText>(mTipsPopup, "needstar"). If the "needstar" object no longer carries a CText, that lookup probably returns nothing. Any later write to the label would then fail or do nothing, and the locked-chapter popup would lose its star requirement. The fix is to retype the field as UnityEngine.UI Text and ask FindComponent for Text. The other lookups in this method, such as Button, Animator and RectTransform, stay as they are.

I considered keeping CText and casting, but a plain type change is simpler. I still need to check that the file already imports UnityEngine.UI, and that every use of lb_Needstar touches only members Text also has, such as .text. A CText-specific member would break the build. A test should open the popup for a locked chapter and confirm that lb_Needstar resolves and shows the needed star count.